Pending social-network requests are not reliably cleared once they finish. A request tracked by its story ID, or one tracked only by its file ID, should be removed exactly when its network and ID match. Other requests must stay queued, or queued work gets lost or duplicated.

RequestManager keeps pending work in currentRequests, and each Request carries a SocialNetwork plus either a StoryID or a FileID. DeleteRequestSocialNetwork takes the network, an optional story ID and an optional file ID. I still need to confirm how it matches today. My guess is that it keys mainly on the story ID, so a request known only by its FileID is probably never removed, or the null handling is off. The fix is to remove an entry only when the network matches and the non-null ID that was passed matches the same field on the request. I am choosing this over clearing everything for a network, because several requests for one network can be pending at once.

The subtle case is null. If I call with a null file ID, that must not match a request whose FileID is also unset. Otherwise a story deletion that misses its target would still wipe an unrelated request. The test should pin down three things. A non-matching story ID for Facebook leaves both entries in place. A matching story ID removes the Facebook request. A matching file ID removes the Twitter request, leaving the list empty.